The pre-production form's existing test covers the budget figure. It shows InGameUiManager/preProduction/cost and expects "58.00K$". It never checks the production time the same screen shows. Nothing guards that duration, so a regression in it would go unnoticed. The test should also check that, for The Dusty Road with the form's standard choices, the time readout shows "5 months" alongside the cost.

The current test runs a new game, fills the pre-production form, and dumps the next button and InGameUiManager/preProduction/cost. It then clears and re-sets the title so the next button toggles between enabled and disabled. It asserts the cost field reads "58.00K$", then moves on to starting pre-production and the cash drop. The time readout beside the cost is never shown, so its value is not covered at all.

The cheapest fix is to add one more "show InGameUiManager/preProduction/time" command right after the cost dump. At that point the form is in the same state the cost assertion relies on. I then assert "5 months" at InGameUiManager/preProduction/time/value/field, which mirrors the cost field's path shape. I chose this over a separate test because it reuses the same host run and form setup. I place the command before the title is cleared, and probably nothing there changes the time, but it keeps the snapshot consistent with the cost. The existing assertions, including "58.00K$", the cash "2.23M$" and IsIn = True, stay untouched. Casting coverage is being added in its own test, so this one stays focused on the form.